When the payment service using the Nayax Marshall plug-in shuts down without disposing the plug-in, the process stays alive. The plug-in's own threads keep running and block exit. The service should be able to end cleanly whether or not Dispose is called, for example when the new service-level tests stop the host.

The constructor starts m_ThreadHandle to run ThreadLecture, and the message handling starts m_ThreadKeepAliveHandle to run ThreadKeepAlive. Both are plain foreground Threads. Until now they are stopped only through exit flags such as m_ExitThreadKeepAliveFlag, and probably through Dispose. If the host ends without calling Dispose, those loops never see their exit flag, and a foreground thread keeps the .NET process alive. The reading loop is the clearest case: it lives for the whole life of the plug-in.

I could make sure every host calls Dispose. But the plug-in cannot rely on that, so I mark both threads IsBackground = true. Dispose still works the same way when it is called. The keep-alive thread is created again after each configuration, so that creation site needs the flag as well as the constructor. A test should start and stop the service around the plug-in and check that the process exits within its timeout.